On Mono, pressing Ctrl+Tab in a screen whose field holds an invalid value (for example month 13 in 事業者情報's 事業年度) makes the main window activate the same screen over and over without end. The screen that refuses to be left should simply stay shown, with its tab selected and its error message shown once.

When ForceActiveForm is set, the MdiChildActivate handler calls ActivateMdiChild on it, clears the field, and then calls FormMDIBase_Activated by hand. On Mono, ActivateMdiChild raises MdiChildActivate again even when the form is already the active child. A screen that refuses to be left probably sets ForceActiveForm back to itself during that activation, so the handler calls itself without end, rebuilding the tab strip each time. The simplest break is to call ActivateMdiChild only when ActiveMdiChild differs from ForceActiveForm. The field is still cleared, and the manual Activated call still runs, so the screen's activation logic is not lost. Guarding with a reentrancy flag would also work, but the equality check states the real condition directly.

A test should open 事業者情報 and 部門情報, select the first tab, type 13 into the month, and send Ctrl+Tab. For that it needs a helper that holds Ctrl the way Mono's X11 driver sees it; the Alt+F helper can be generalised to take any held key. The test caps runaway activations by counting tab-strip rebuilds and clearing ForceActiveForm at 100. It then asserts that the count stays under that cap, that exactly one message is shown, and that both the active child and the selected tab are still the original screen.